Looking up a volume's physical disk by drive letter fails. Querying MSFT_Partition with a string comparison on DriveLetter returns no partition, so the disk details for that drive are silently skipped. The lookup should find the matching partition for any drive letter, whatever its case.

Right now the method builds a WQL query with `WHERE DriveLetter = '{letter}'` and takes the first result. In the storage namespace, DriveLetter is a CIM char16, not a string. Comparing it against a quoted literal apparently matches nothing. `partition` comes back null and the method returns early, so the disk info never gets filled in. Tweaking the literal's quoting or using a numeric code in WQL is fragile. Instead I'll select DiskNumber and DriveLetter for all partitions and do the matching in managed code. The partition list is small, so this costs little.

The value the property bag hands back may be a char or a ushort, and possibly a one-character string. I'll normalize each of these to a char, and anything else, including null for partitions without a letter, to '\0'. Both sides get upper-cased so that lowercase input still matches. `letter[0]` assumes a non-empty `letter`; the earlier guard probably ensures that, but it needs a check. Tests should cover an upper- and lowercase match, a char16 value arriving as ushort, and partitions with no letter being ignored.